When the circuit overseer visit export wizard is opened a second time, it shows whatever options and step were left over from the previous session. Each opening should start cleanly from the default options, so users aren't confused by stale choices or a leftover result screen.

The overlay helper builds a fresh view on each call but reuses the same CircuitOverseerVisitExportWizardViewModel instance. It wires the wizard through WizardDialogHost.WireWizard and hooks RequestRetry, but it never clears the view model's state. So after a completed or abandoned export, the next opening inherits the previous step, format, destination and password choices. The view model probably already has a Reset method, as the monthly-report wizard's does, which its constructor uses. Calling it on every show is simpler than resetting on every close path (Close, scrim click, Escape, retry). The S-21 import helper follows the same approach.

I call vm.Reset() right after wiring and before RequestRetry is assigned. I still need to check whether Reset touches RequestRetry, and whether it cancels any in-flight token source it holds. I also need to check that the owned-window fallback path resets too. I'm adding the Services using, since other wizard helpers get the same import. A test should open the wizard, change the options and advance the step, close it, reopen it, and assert that the default options and the first step are back.